The goods operations data view no longer builds against the current shared library API. Its calls still use the short extension-method form for changing document state, and they rely on default arguments when asking the material and producer caches for grid columns. The view should compile again and behave as it does now: the same optional columns, and selected documents still returned to Draft.

Right now the view builds its potential column list from Columns.ViewList and then from MaterialCache and ProducerCache. It calls GetDataViewColumns with only the caption, TradeResources.MaterialValue or Resources.Producer, and leaves the rest to the defaults. The Draft action collects the Base documents of the selected or focused rows and calls selectedRows.ChangeDocState(DocumentStateSE.Draft) as an extension method. Other views in the project are being moved the same way. Their extension calls become InitContextFunctionsHelper calls or Settings.DocumentService.CreateWindow, and their GetDataViewColumns calls now pass the extra string arguments explicitly. So the helpers are probably no longer exposed as extensions, and the cache method's second and third parameters probably no longer have defaults.

I'll pass two empty strings to both cache calls. Before I do, I need to confirm that empty is what the old defaults were, otherwise the column names or captions could change quietly. I'll call InitContextFunctionsHelper.ChangeDocState with the list as its first argument, and I still need to check that this overload exists with that shape. A test should pin down that the potential columns match the current set, and that running Draft on a multi-row selection changes every underlying document, not just the grid rows.